The release notes are always fetched from one fixed download address. Staging, offline mirrors and tests cannot point the service elsewhere without rebuilding. Setting the SELVAREN_RELEASE_NOTES_URL environment variable should redirect the fetch, and the current address should stay the default when it is unset.

Right now `ReleaseNotesService` calls `_httpClient.GetStringAsync` with the `ReleaseNotesUrl` constant inside a try block. Any failure is caught so callers always get a non-null result. Because the address is baked in, nobody can aim it at a mirror or a local stub. I could add a URL parameter to the constructor, but that would ripple into every place the service is built. Reading an environment variable keeps the constructor and callers untouched. I read it on each call, not once, so a change takes effect without recreating the service. I also need to check that `System` is imported for `Environment`.

The `??` only falls back when the variable is unset. An empty or malformed value goes to `GetStringAsync` as is and probably ends in the existing catch path. Tests should use a stub handler and pin down three cases: the variable redirects the request, unset hits the default, and a bad value still yields a non-null result.